The files under MineTec.CommunicationBLL.Manage have picked up `using` directives that nothing in them needs any more. These unused imports make it harder to see what each file really depends on. This file should import only what it uses, and it must still compile and behave exactly as it does now.

This file imports a long list of namespaces. Many appear to be left over from code that no longer uses them: ResultHelperSpace, the ShellBLL report, session-search and log operations, the SystemBll cache, the WeiXin service and enum models, the Zip compression helpers, and the Report and Shell parameter models. I plan to remove those and keep ParamModel, ConvertEntity, WeldeRio.Utility and the CompanyModel namespaces, which the code probably still relies on. I do the same cleanup across sibling files in the namespace, so the assembly's dependencies read honestly.

The risk is removing a namespace that an extension method or a type still needs. An extension method does not show up as a direct type reference, so it is easy to miss. Removing imports can also change how an unqualified name resolves. The sibling file that now writes the full MineTec.WeiXinModel.MenuModel.MenuResult name shows that this happens. So I rely on a full build of the project rather than reading by eye. Behaviour should not change. The existing tests only need to pass as before, and a clean compile is the real check.